Toggling the upgrades panel or the gen info panel again while its slide animation is still running makes the panel misbehave instead of settling in the right place. A quick second toggle should cleanly reverse the animation, so the panel always ends fully open or fully closed and never gets stuck partway.

Today ToggleUpgrades and ToggleGenInfo each just start a new ToggleMenu coroutine. If one is already running, both coroutines move the same transform at once, probably each from its own idea of start and target. The panel then fights itself and lands in the wrong spot. The simplest fix in each UI class is to call StopAllCoroutines before starting the new one, so only the latest toggle drives the motion. I still need to check that ToggleMenu works out its direction from the current state or position rather than from a value fixed when the stopped run began. Otherwise cutting in mid-animation could leave the state inverted.

The existing test toggles both panels, waits, and checks they are back at the origin. I want it to toggle, wait only 0.05 seconds, toggle again, and wait 1. That pins the reversed end state: UpgradesPanel at y -10 and GenInfo at y 10. A final toggle and wait should then return both panels to zero, which shows later toggles still work normally after an interrupted one.